A model cut does not actually cut anything. When an end plate is set as the cutting tool on its column, the column's solid keeps its full volume, so the plate overlaps the web in the model and any quantities taken from it are wrong. The member should lose exactly the volume of the tool's solid wherever they overlap. For an IPE240 end plate on the column, that is 18 200 mm³ out of the web.

Today SolidCutModel only adds CutedElement to ConnectedElements. It registers itself with ParentDetail through AddPart and builds ConnectionCuts from CreateCutEntities, again on each UpdateInner. Its GetCutSolid returns an empty array. GetSolidCutShape makes an IntersectionConsider shape from the SolidPolySurface of whatever graphics bodies CreateCutEntities returns. Nothing tells the member about the cut, so the member's model has nothing to subtract. Even if it did, the only geometry on offer comes from graphics-body polygon surfaces, which probably aren't available to a plain part's model. The tool already has a solid of its own, so I'll give that back directly. GetCutSolid returns SolidModel.GetModel().getsolid(option), GetSolidCutShape returns null, and the cut no longer builds or rebuilds cut entities.

For registration, the cut goes in with AddConnectionElements rather than AddPart, because it isn't a part. AddCutToConnectedElements uses AddConnectedElement and then calls AddCut on the member. Both use an `as` cast, but only the AddCut call has null-conditional handling, so a CutedElement that isn't a StructureElement is skipped by AddCut but passed to AddConnectedElement as null. I still need to confirm two things: that AddConnectedElement keeps the old at-most-once behaviour, and whether AddCut tolerates being called twice when Create runs again. The test builds the IPE240 end-plate connection on the column, creates the cut, and checks the column's solid with isuseframeendcut set. The expected value is 5105 × 3000 − 20 × 6.5 × 140 = 15 296 800 mm³, so exactly the web overlap is removed and nothing more.